The course-status and address-task code in the business layer is hard to read and review. Variables carry names that say nothing or mislead: a list of provided materials is called `students`, a list of adoptions is called `isbns`, a flag is called `code`, and there are placeholders such as `tmp`, `tmpList` and `us`. There is also a misspelled `completetedTask`, plus dead work such as a JSON serialization and a computed year that nothing uses. The wanted outcome is that these spots read clearly and say what they hold, with behavior left exactly the same, so that future fixes to course-status logic are less error-prone.

The method that builds a student's enrolled-course status maps `courseList` into course identifier requests and stores them in `tmp`. It then serializes that list to JSON into `o` and never uses the result. It fetches provided materials into a variable named `students`, and wraps the single request in `tmpList` so it can call the batch `GetStudentEnrolledCourseStatus`. That batch method takes its adoption list as a parameter named `isbns` and loops with `foreach (var isbn in adoptionsWithBooks)`, so every property access reads as `isbn.Textbook.Isbn`. An ISBN is one field of the thing being iterated, not the thing itself. Elsewhere a session lookup computes `year` from `term.Substring(0, 2)` and discards it. The milestone code names its pull-date check `code`. The subsidized-student state method calls the entity `us`.

None of this is a functional bug. The cost is that a reader trips on each name: `students` holding provided-material models, `isbns` holding adoptions, `code` holding a date comparison. The logic here has several subtle buckets (class "220", digital option, ebook list, the NTR/Estimated/iLearn skip), and misleading names make those buckets harder to verify. So I rename to what each value actually is: `courseIdentifiers`, `providedMaterials`, `requests`, `adoptions`, `adoption`, `pullDatePassed`, `completedTasks`, `student`. I also drop the unused serialization and the unused `year` computation.

I keep this strictly to renames and dead-code removal. The code suggests tempting restructurings, such as replacing the list-wrapping with a single-request overload, or collapsing the `tasks.Where(...).ToList().Any()` into `Any(predicate)`. Mixing those in would make the change harder to review as behavior-neutral, so they wait. The `GetStudentEnrolledCourseStatus` parameter rename is safe for callers because C# positional arguments are unaffected. A caller using a named argument `isbns:` would break, though, so I need to search the project for that. The local `requests` in the single-student method sits in a different method from the batch method's parameter of the same name, so they don't collide. Inside the batch method, the local `adoptionsWithBooks` stays as is and now filters from `adoptions`, which reads naturally.

On the dead code, removing `JsonConvert.SerializeObject(tmp)` drops only a discarded value. If nothing else in the file uses `JsonConvert`, the Newtonsoft using becomes unused. That is harmless, but worth checking before tidying the usings. The `term.Substring(0, 2)` call could have thrown for a term shorter than two characters. After removal, that exception no longer happens there, and `GetSessionFromTerm` receives `term` just as before. Whatever `GetSessionFromTerm` does with a short term still needs a look.

The lambda inside the ebook check, `x => x.Isbn == adoption.Textbook.Isbn`, must capture the renamed loop variable consistently, and so must `isbnListString.Contains(adoption.Textbook.Isbn)`. A missed occurrence would fail to compile, which is a useful guard. `isbnListString` keeps its name, since it really does hold ISBNs.

For tests, I want the course-status outcome pinned before and after. Cover an adoption with class "220" landing in the digital list with its class code. Cover a non-digital item missing from the student's ISBNs marking the course incomplete and appearing in the missing list. Cover a digital or ebook item going to the digital list, and NTR/Estimated/iLearn items being ignored. For milestones, check that once the pull date has passed, completed EnterAddress tasks for the term are deleted. Add a case for the subsidized-student state method that confirms a missing id still throws "Student does not exist".